The scanner message type enum does not cover all the scan kinds that the interfaces and GUIs send. Missing are module list scans, end of preparation, lot numbers, comment and carrier events, and R2D2 label scans. Uppercase login names are not accepted either. These scans need to be recognised so that they can be configured and handled.

Today ScannerMessageType stops at Login, Logout and Skip. Code that refers to a module list scan, such as the Solvivia processor test that sends a TestModule message, has no member to use. Neither do the eventing scans for deleting or adding a comment and for carriers coming in or being ready, or the R2D2 label scan. Some callers also spell login and logout in uppercase, so I add LOGIN and LOGOUT as aliases that carry the same values as Login and Logout instead of introducing new values. This follows what the other enums here do with alias names for the GUIs and backends.

I append every new member after Skip so that existing numeric values stay the same. Stored settings or messages that hold the underlying value keep their meaning. The aliases have no Description attributes. Code that lists enum names or maps by value will therefore meet duplicate values, and that probably needs a look. A test should check that a TestModule scan passes through handling end to end.